The `#if REPEAT` guards across the model classes carry comments that point to the file where the guarded member is really built. Those pointers are out of date. Most say `<Model>.2.cs`, and a few use other forms such as `022_BankPaymentBeneficiaries.cs`. Anyone following a comment to find the generated counterpart of a property, attribute or `Search()` method ends up looking for a file by the wrong name. Every one of these comments should name the companion file under its current `<Model>.Mapped.cs` name, so the pointers are consistent and lead to the right place.

In this model class, `BillProcessDetails`, several members sit inside `#if REPEAT` blocks. These are the `[Table("tbBillProcessDetails", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringUrlParameters`, the `BillProcessBillProcessFK` and `UserDataReviewedBy` navigation getters, and `Search()`. Each guard has a trailing comment saying "built in BillProcessDetails.2.cs". The directive only decides whether the block compiles. The comment is documentation that tells the reader the real definition lives in a companion partial. The problem is that the companion files are now named by the `.Mapped.cs` pattern, so every such pointer names a file that no longer matches. The same is true across many other models, such as ContainerType, SkypeTopic, TaxRate and GatePass. BankPaymentBeneficiaries is the odd case, because its comment used a numbered `022_` prefix instead of the model name.

I am changing only the comment text, not the symbol or the guarded contents. Renaming or removing `REPEAT` would change which members compile and could produce duplicate definitions against the `.Mapped.cs` partials. That is a different and riskier change. Deleting the comments was another option, but then readers would lose the pointer to where each member actually lives. So the fix is a plain text update to `BillProcessDetails.Mapped.cs` on every guard in this file. The same pattern applies to each other model, including replacing the irregular numbered name with `BankPaymentBeneficiaries.Mapped.cs`.

There are edge cases to watch. Some guards wrap attributes such as `[ForeignKey]` and `[InverseProperty]` together with the property, and others wrap class-level `[Table]` attributes outside the class body. Every occurrence has to be caught, whatever its indentation, tabs or spaces. Some files have several guards, and GatePass, for example, has two near the top. I should search the whole project for the string "built in" combined with `.2.cs` or other stale forms, so that no reference is left behind in files I have not opened yet. I also need to confirm that each named `.Mapped.cs` file actually exists for its model. If one does not, the comment would still mislead.

No behaviour changes, so there is no runtime test to write. What I can pin down is mechanical. The project must build identically with the old and the new comment text. A project-wide search for "built in" comments should then return only `<Model>.Mapped.cs` names, with each name matching the model of the partial class in which it appears.